Two ranking bugs need fixing. A new score is sent whenever it beats the previous run's score, even when it is below the player's registered best. Reward item tiers are also backwards: the last place gets the top tier, and every other rank gets tier 2. Only scores that beat the registered one should be sent, and tiers should fall from the top rank down to the last.

Before sending, the check compares `op_score` with `rankData[rankingIndex].lastScore`. So a run that beats the last attempt but not the registered `score` still goes to registration and can replace a better entry. The test case I need is registered `score` 900, `lastScore` 300 and a run of 400. It must not be sent: `rank` stays 0 and `score` stays 900. I'll rename `lowerScoreIsNotSent` to match, and reword the comment to say "registered" instead of "last registered".

For the reward, `roty = (roty - 2) * (r / entrynum) + 2` uses integer division. `r / entrynum` is 0 for every rank above last place and 1 only at `r == entrynum`. That gives the inversion. I want the tier to scale the way the gold probably does. So I use the float factor `(entrynum - (r-1)) / entrynum` and truncate back to int. Rank 1 keeps the full `roty`. The last place gets a factor of 1/entrynum, which truncates to 2 unless `roty - 2` reaches `entrynum`. This assumes `r` is 1-based, which I should confirm. The `RankRewardLib` doc still says tier 12 goes to "the last place", so it needs to say "the top places".